The summary control in Bentley.EC.Controls no longer builds against the updated query and WinForms control libraries. The logical operator values it uses are no longer spelled the way the code expects. The query event codes it compares against no longer exist in their old form. The drag-and-drop list box types it names no longer resolve under the namespace the code gives them. I want the control to compile against the new libraries and behave exactly as before: the And/Or link menu, the handling of clear and update-summary events, and drag-and-drop reordering. Until then the control cannot ship with the rest of the updated assemblies.

Today the summary control leans on three things from its dependencies. The link context menu builds two `MenuItemEx` entries from `AUIQueryBuilder.LogicalOperatorToString(LogicalOperator.And)` and `LogicalOperator.Or`. It stores the same enum values in each item's `Tag` so the click handler can read the operator back. The hook callback compares `hookCode` against `(int)QueryEventType.Clear` and `(int)QueryEventType.UpdateSummary`. That decides whether to wipe `m_htmlListBox` or apply a `QueryUpdateSummaryEvent`. The drag handlers, and the designer code that wires them, name `Bentley.UI.Controls.WinForms.DragDropHtmlListBox.DragDropEventArgs` and its handler delegates by full path.

The cause is purely an API shift in the libraries underneath. `LogicalOperator` now exposes upper-case members, `AND` and `OR`. Each query event class now carries its own `EVENTCODE` constant, replacing a shared event-type enum. `DragDropHtmlListBox` is no longer found under `Bentley.UI.Controls.WinForms`. None of this is a behaviour bug in the control itself. The job is to re-point every reference at the new names while keeping the logic identical.

For the operators I switch to `LogicalOperator.AND` and `OR` directly. The alternative would be a local alias or a mapping layer to keep the old spelling, but that hides the library's vocabulary for no gain. The other controls in this assembly use the same names, so a mapping layer would have to be repeated there too. For events, `QueryClearedEvent.EVENTCODE` and `QueryUpdateSummaryEvent.EVENTCODE` are the natural replacements. The callback already casts `args` to `QueryUpdateSummaryEvent` in that branch, so tying the code check to the same class keeps the pairing obvious. For the list box I drop the old namespace prefix and refer to `DragDropHtmlListBox` by its short name. I won't hard-code a new full path. That relies on the type resolving through the file's existing usings or the enclosing namespace, and I still need to confirm which one it lands in so there is no ambiguity. The `HtmlListBox.HtmlListBoxLinkClickedEventHandler` reference keeps its full `Bentley.UI.Controls.WinForms` path, so that type is evidently still there.

The subtle edge case is the event codes. The old check cast enum values to `int`, and I need `EVENTCODE` to be the exact value the dispatcher passes as `hookCode` for these events. If the constants differ from what is actually raised, the clear and update-summary branches silently stop firing. The callback then falls through instead of resetting the list box, its horizontal scroll bar and the toolbar buttons. The `Tag` round trip is less risky, since the click handler only unboxes whatever enum value was stored. Still, the handler's cast should be checked against the renamed type.

The same renames ripple through the rest of the assembly: other controls compare event codes and use logical and relational operators under their old names. Those have to move in step, or the project still won't build. Designer-generated code needs the same short type names as the hand-written handlers, because the handler signatures must match the delegate types.

A test should open a query with at least two criteria and right-click the link between them. The menu should show the And and Or texts from `LogicalOperatorToString`, and picking one should change the stored operator. Raising a cleared event should empty the list. An update-summary event should repopulate it and keep a sensible selection. Dragging a row should move it through `Move` with the selection following, and a drag starting on a group's start or end row should still be refused.